Scripts check for "no item selected" by comparing HUD.SelectedItem against several different InventoryItem names: Empty, Nothing, Unknown, Null, Default, Invalid, kInventoryItem_None. This is confusing and error-prone. Every check should use one consistent "no selection" value so that empty-hand clicks behave the same in every scene.

In this controller, two branches show the dialog "It looks like there are open areas here." when SelectedItem equals InventoryItem.Empty, meaning nothing is in hand. Other controllers make the same test under different names: Nothing, Unknown, Null, Default, Invalid, kInventoryItem_None. Whether those names all mean the same thing depends on how the InventoryItem enum in HUDController is defined, and I still need to look at that. If any of them is a separate value, some empty-hand checks probably never match.

The fix is to standardise on InventoryItem.None everywhere. I won't just add aliases to the enum, because that keeps the confusion going. In this file, only the two Empty comparisons change. The matched-item branch and the dialog text stay the same. The enum definition, and whatever sets SelectedItem when nothing is picked, need to use None as well, or these checks will fail. A test should confirm that clicking the slot with nothing selected queues that dialog.